After a spin in which the reels squeeze onto the middle and fly the old birds off before the new ones land, the "reel has stopped" notification can fire more than once for the same reel. Listeners that count stops or start follow-up steps then run too often. Each reel should report its stop exactly once per spin, and the test should pin this down.

In the spinning reel, the stop handler checks `_flownIntoSpot` and raises the stopped event when it is set, but it never clears the flag. So once a reel has flown into its spot, every later pass through that handler raises `ReelHasStopped` again. The squeeze spin probably drives that path more than once, which would explain the duplicates. The smallest fix is to clear `_flownIntoSpot` before raising the event, making the flag a one-shot latch. I prefer that over deduplicating on the listener side, because every subscriber would otherwise need its own guard. I still need to check whether anything else reads the flag after the stop and expects it to stay true.

The existing test already runs the squeeze spin and waits for the state to return to MAIN_GAME. I'll subscribe a counter to the static `ReelHasStopped` event before clicking Spin and unsubscribe after the final wait, so the counter doesn't leak into other tests. Then I'll assert the state and a count of 5 together in one tuple comparison. I'm assuming there are five reels here; I'd like that confirmed against the scene.